The planned-operation filter for the selected day and operating room does not build, because it names CriterionOperator members, GreaterOrEqualTo and LessThan, that the query library no longer has. Its date criteria should use the library's current operator names so the client compiles again. The day window must stay the same: from midnight, inclusive, to the next midnight, exclusive.

This code builds a nested Criteria for the current date. It matches PLANNED_OPERATION.siaOperationTime against _currentDate.Date with GreaterOrEqualTo and against _currentDate.Date.AddDays(1) with LessThan, then ANDs that with the operating-room criterion. The comment describes the range as half-open, and that is the intent: an operation at exactly 00:00 the next day is excluded. The operator enum now uses names like GreaterOrEqual and Less, so the old members no longer resolve. The right fix is to rename the members one for one. Switching to a closed range, or to a "same day" check, would change which operations are listed, and a rename should not do that.

Other forms also filter by date with the old names, such as GreaterThanOrEqual, GE, GT, LT and LessThan. Each keeps its own strictness: Greater for strict, GreaterOrEqual for inclusive, Less for strict-below. A test should pin down three cases. An operation at midnight of the current day is included. One at 23:59 is included. One at 00:00 of the next day is excluded.